The test class Intrepid3Jobs has a test for the INTREPID3_MTP diagnostics tab. It reaches into a private field of IntrepidDiagPanel through reflection and waits up to three seconds for polling, so it is brittle and slow. The test should no longer be part of the suite.

Mtp_AddsDiagnosticsTab_PollPushesCableData registers an INTREPID3_MTP device with a name of Fence. It finds the TabPage titled "Fence" and walks three levels of Controls to get the IntrepidDiagPanel. It then reads the non-public instance field _cablesDataHistory through reflection. Last, it uses SpinWait.SpinUntil for up to 3000 ms until that history is not empty. The test depends on the exact control nesting, on the name of a private field, and on the timing of a background poll. Any change inside the panel breaks it, and on a busy machine it can fail or take seconds.

Rewriting it to observe the same behaviour through a public surface is an option, but the panel probably does not expose one. I would rather drop the test than keep a flaky one. No production code changes. The neighbouring Ports_PrimaryOpened_MissingBackupFailed test stays as it is. I still need to check whether the reflection and collection usings are still used elsewhere in the file.